Saving the page-texture layout form with an empty Grid value does not behave like saving for PageTexture. Only the clean-up of old texture images treats an empty Grid as PageTexture, so chosen settings such as repeat, position and opacity may not come back on reload. An empty Grid should act as PageTexture for the whole save.

Right now the empty-Grid fallback (mGrid becomes "PageTexture") sits inside the loop over ClientImagesFormatEnum names that builds String_OldFile for deleting old images. Before any of that, GridLayoutUI.Grid has already been set from mGrid and BuildStoredProcedureParameterValues has run. The parameters for the save are therefore probably built for an empty grid, not PageTexture. Only the file lookup, and whatever reads mGrid after the loop, sees the default.

I'll move the fallback to the start, just before GridLayoutUI.Grid is assigned, and drop it from the loop. Then every later step sees the same value, and the check runs once instead of once per format. mGrid is still overwritten, so the CSS option later in the method is still stored as "PageTextureCss". An unrecognised Grid value still leaves String_OldFile empty, so nothing is deleted. Whatever else reads the Grid query string may still need a look. A test should post the form with Grid empty, setting RepeatY, a centre/top position and opacity 40. It should then check that AddGridLayout.aspx, loaded with no Grid, shows those values selected.